GetAllGameItems is hard to read. The saved instance-ID generator sits in a variable named just G, and the item params are pulled into a throwaway local before being added. I want it tidied so its save-and-restore intent is obvious, with no change in behaviour.

GetAllGameItems temporarily replaces the static m_generateInstanceID delegate with one that returns an empty string, because game items should carry no instance ID. It then collects items from GameParamManager (shields, heroes, items and the others) into a list and puts the original delegate back before returning. The saved delegate lives in a local called G, which hides the fact that it is a backup meant to be restored. The result of GetItems goes through a single-use local, ipar, while every other source is passed straight to AddGameItem. I am renaming G to savedGenerateInstanceID and inlining the GetItems call so all the AddGameItem calls look alike.

This is purely a rename plus an inline, so the order of calls and the save and restore stay the same. I am deliberately not adding a try/finally around the restore. If an AddGameItem call throws, the delegate stays swapped exactly as it does today. Guarding that would change behaviour, and this tidy-up should not. No test needs to change. Any existing coverage should still show that the returned items have empty instance IDs and that m_generateInstanceID is restored afterwards.